When table cells are merged, the merged cell's text can run past its bottom edge. This happens because rows only grow to fit cells that sit in a single row. The same thing happens when someone types into a cell that spans several rows. The rows should grow so that merged cells always show all their text without clipping, and the table's height should stay equal to the sum of its row heights.

Today GrowRow only measures cells in the given row, and it skips any cell with RowSpan above 1. CellTarget.AfterEdit grows only the anchor's own row. Merge does not grow rows at all. So a cell that spans two rows never pushes either row taller, and its text overflows. I will make a spanning cell count in its last row. The loop will run over rows zero through the target row and pick the cells whose span ends at that row. For each one it will add the heights of the rows the cell covers above the target row to the cell top, so the need is measured from that row's top. Growing the last row, rather than sharing the extra height out across the spanned rows, keeps the existing logic of one row at a time.

AfterEdit then has to pass Row plus the span minus one. Merge should call GrowRow on the range's last row after RebuildLines. Covered cells stay skipped. The test merges a 2×2 table horizontally, then fully, then types a lot of text. After the first merge and after the typing it checks that the text's bottom stays inside the cell, and at the end it checks that the row heights add up to Bounds.Height.